When a user uploads a SOLNONIX 2.1 batch in Sabar2, it goes out as plain Solnonix 2.1. The differential upload is not offered in the upload wizard, and a 2.1 batch cannot be sent as a difference from the last batch. The wanted outcome is that SOLNONIX 2.1 files go through the pipeline that supports differential uploads, so only added, updated and removed cases are sent. Users must still see "SOLNONIX" and "2.1".

The protocol table maps each SOLNONIX version row to a sending protocol and version. For 2.1 it currently uses ProtocolEnum.Solnonix with ProtocolVersionEnum.Version21. From the test comment, I take it that 2.1 must be sent as Debts V21 for the differential option to be offered. Probably that pipeline is also what computes AddCase/UpdateCase/RemoveCase against the last batch. I will keep the row's display strings, "SOLNONIX" and "2.1", and change only the protocol and version enums to ProtocolEnum.Debts and ProtocolVersionEnum.V21. The other versions stay as they are, since only 2.1 has that support.

Switching the enums means the name and version helpers in Utilities must map Debts to "SOLNONIX" and V21 to "2.1". Otherwise job lists and labels would show the wrong or unknown text. I still need to check that no other switch on these enums falls through for the new pair. The tests should cover a normal 2.1 upload and download: three orders, all failed, and a repeat batch of three. They should also cover a differential upload, which needs ChbDiff to be visible. After uploading c1 and c2 and then c1 and c3, the result should be exactly AddCase c3, UpdateCase c1, RemoveCase c2. The tests reuse JobQueueTests.Done and the Solnonix21Tests builders, so those need to become internal.